The type alias for the analytical call event domain model is misspelled as "AnalyticalCallEvenModel", missing the "t". It reads like a typo and makes the query class harder to search and read. The alias should be spelled correctly. Behaviour must not change.

The query class imports CYVITIX.Analytics.Domain.Models.CallEvents.AnalyticalCallEvent under the alias AnalyticalCallEvenModel. It uses that alias as the generic argument to EntityQuery in its base class declaration. The alias exists probably because the namespace CYVITIX.Analytics.Persistence.Queries.CallEvents and the class name AnalyticalCallEventQuery sit close to the domain type name, so a bare reference could be ambiguous. I want to keep the alias and fix only its spelling to AnalyticalCallEventModel, rather than drop it and risk a name clash.

A using alias is local to the file, so nothing outside it depends on the name. I still need to update every use of the alias in the rest of this file, such as method signatures or return types beyond the constructor, or the build fails. There is no behavioural change, so no new test is needed. A clean compile is enough to confirm it.